Objects written through this socket channel cannot be read back by the receiving side. The read thread expects each message to start with a header that gives its size, but writes go out as bare compressed bytes. The read side also queues the wrong bytes for decompression. A value written on one end should arrive intact on the other.

Today the write path serializes the object, compresses it, and enqueues the result directly on WriteQueue. The read thread parses a header before the body: an id byte, then a flag byte whose 0x10 bit announces a four-byte size, then that size with the most significant byte first. Because the writer sends no header, the reader misparses the stream. On the receive side, the thread enqueues `msg` on ReadQueue rather than `messageBody`, yet Read decompresses whatever it dequeues. So even a correct frame would fail to decompress unless only the body is passed on.

I will build the frame in the writer to match what the reader already parses, instead of changing the reader to accept headerless data. That keeps a single wire format. The id byte stays zero. BitConverter gives host byte order, so I reverse it to get most significant first. Before relying on that, I still need to check how the reader assembles the size. A test should write an object over loopback and assert that Read returns an equal value, including a payload larger than 255 bytes so that more than one size byte is exercised.